Several test files reach into private or serialized fields of objects like App, UITutorial and Bootstrapper with hand-written reflection. Each one spells out the BindingFlags and a typeof lookup again. The tests should read and write these fields through one shared helper, so the lookups stay uniform and the test code is shorter.

In this tutorial test, the "next" button is fetched with typeof(UITutorial).GetField("next", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...). That is the only use of System.Reflection in the file. Other test files repeat the same pattern to set uiRoot, backend, localization and localizationText, or to read the MapMenuLoaded delegate on App. Host already has private Get and Set built on a Field lookup that includes Public and NonPublic instance fields. I will make those two public, with a short doc comment, and replace every ad-hoc call with Host.Get or Host.Set. I will then drop the System.Reflection usings that are no longer needed.

Host.Field resolves through target.GetType() rather than a named type. This works as long as the runtime type declares the field itself. GetType().GetField does not return private fields declared on a base class, so a subclassed App or UITutorial would break. I believe these are used directly, but that needs a check. A misspelled name still fails with a NullReferenceException, the same as today. The existing tests, like the step_35 tutorial completion that asserts done equals 1, should keep passing unchanged.